PlayerSelectionCanvas is hard to read because of noisy, redundant code. Calls such as gameObject, transform and enabled are wrapped in explicit casts of this or of the players entries to Component or Behaviour. The profile-menu loop copies the field into a throwaway local named array and uses a loop variable named val. None of this changes behaviour, but it hides what the class actually does and makes review harder. I want the class rewritten in plain, idiomatic Unity C#, with behaviour exactly the same in every menu path and every seat-handling path.

The class toggles GameObjects and its own enabled flag in several places: hiding itself in SongMenu, disabling itself after starting the fade to Gameplay, showing seats in Update and on enable, and toggling the SpectatorHost child. Every one of these goes through an explicit cast such as ((Component)this).gameObject, ((Behaviour)this).enabled, ((Component)players[i]).gameObject, or a doubly cast transform.Find result. The class derives from MonoBehaviour, so gameObject, transform and enabled are already reachable directly. The elements of players are probably components too, since the casts already assume that. Transform.Find returns a Transform, so .gameObject works on it without any cast. The casts add nothing, and I can drop them without changing which members are called.

The loop over playerMenus that holds back the start copies the field into a local called array and names the element val. Iterating playerMenus directly does the same thing for an array field. Nothing in the loop body assigns to playerMenus, so the copy protects against nothing. Renaming val to profileMenu makes the IsOpen && !IsFinished check read as intended. I keep the existing comments, because they describe real behaviour: a hidden seat is only counted from the next frame, and an open, unfinished profile menu blocks the start even when all seats are ready.

I considered going further, for example caching the SpectatorHost lookup in a field or folding the two seat-activation loops into one helper. I am not doing that here. It would change when the Find happens and mix a behavioural edit into what should be a pure readability pass. The same reasoning applies elsewhere: the same cast and temporary-variable cleanup fits InGameSettingsMenu, VolumeMenu, PlayerSelectionScreen and Transition, so I'll apply it there in the same spirit. In those files I inline single-use locals such as the alpha value and the percent string, and again nothing functional changes.

Since this is a no-op refactor, tests should pin existing behaviour. SongMenu should hide the canvas and show songSelect. The gameplay transition should release the song, fade to Gameplay and disable the component. A hidden seat whose player has an Entity should be activated but not counted that frame. An open, unfinished profile menu should still block the start. On enable, SpectatorHost should be hidden, and shown only when connected as a spectator and CHNetManager reports ready.